Clearing a page's entries from the viewer's history shifts which entry counts as current, so navigating back afterwards lands on the wrong page. The current entry should stay current. Separately, a value that ends in "*" but is too short should not yield a negative length.

The history removal loop in ClearHistoryForPage walks mHistory and calls RemoveAt on every entry whose Page matches p.DataId. It only advances when nothing was removed, and it keeps null-Page entries. However, it never touches mCurrentHistoryIndex. Every removal before the current position slides the later entries down by one, while the index stays put. The index then points one entry further along for each removed entry, and NavigateBack moves from that wrong spot. The fix is to decrement mCurrentHistoryIndex whenever the removed index is below it. Entries at or after the current index leave it alone. I still need to check what should happen when the current entry itself is removed, and that the index stays within range afterwards. A test should fill the history, clear an earlier page's entries, then call NavigateBack and check that it lands on the page just before the current one ("Page 11").

In the other spot, when Value ends with "*", lEnd is computed as Value.Length - lStart - 1. If Value is no longer than lStart, that result is negative, and any later substring call probably throws. I'll take the trailing-star branch only when Value.Length > lStart, and let shorter values fall to the other branch.